Two dialog tests start the same way. Each one creates a new configuration with no definition, types a root URL under the local test services into the HTTP form, and clicks Interrogate. That opening sequence is written out in full in both tests, and only the configuration name and the URL path differ. Any change to how this part of the UI is driven, such as a renamed control or an extra validation step, has to be made twice. I want the shared opening written once so the tests stay in step and each test reads as only the part that is unique to it.

At present, the WSDL-redirect test and the secured OData test each build a UserScript from scratch. The script clicks newButton on WebServiceConfigurationsForm. On NewConfigurationForm it checks the noDefinition radio, types the configuration name and clicks ok. On HTTPWebServiceConfigurationForm it selects the webServiceRootTab page in the tabs control, types test.Services.BaseUrl plus a path into urlValue, calls ValidateChildren and clicks interrogate. The two copies match line for line. The only differences are the name ("Customers" against "Secure") and the path ("soap/customers?wsdl" against "secure/odata/"). After that point they diverge: one answers a message box with Yes and handles the WSDL form, and the other handles CredentialsForm and whatever follows it.

The duplication is the whole problem, so I plan a private static helper in the test class. It takes the RuntimeTestStore, the name and the path, and returns the partly built UserScript. Returning the script rather than running it matters. UserScript is fluent, so each test can keep chaining its own .OnMessageBox or .On<CredentialsForm> steps onto the result and still pass the whole chain to Edit. I considered putting the full Edit call inside the helper and passing the tail in as a delegate. That would hide the chain's ordering and make the tests harder to read. The simple parameterised prefix fits how the scripts are already composed.

The helper needs the store because the base URL comes from test.Services, which exists only inside each test's using block. The store gets passed in rather than the base URL string, which keeps call sites short. Every lambda still runs only when Edit drives the forms, so nothing changes about when test.Services is read. The base URL is combined with the path exactly as before, with plain concatenation. Neither path starts with a slash, so behaviour stays the same. I'll add a short summary comment that describes the flow (New, no definition, the HTTP form with the root typed and interrogated), in the same style as the existing summaries.

Nothing else has to change. Edit, FormDriver and the forms themselves stay as they are, and the assertions after each Edit call are untouched. Other tests in the file that start differently, for example from an existing definition, should stay inline rather than be forced into this helper. I'll probably scan the file for any other test that matches this exact opening, since it could use the helper too.

For verification, the two refactored tests must behave exactly as before. Interrogating the WSDL URL still offers WSDL mode, and answering Yes saves a WSDL configuration. The secure OData root still leads to the credentials prompt. If either test now fails or hangs on an unexpected form, the helper has drifted from the inline steps, for example through a lost ValidateChildren call or the wrong tab being selected. The fix would be to match it back to those steps, not to change the assertions.